Actors still subscribe to and compare engine messages by raw integer IDs, such as 35 for a paladin spell cast. These magic numbers are hard to read and easy to get wrong. The message links and checks should name which message they mean, and behaviour should stay exactly the same.

Right now this actor's AddMessageLinks calls LinkMessage(35), and ProcessMessage tests messageType == 35 before casting param to PaladinCastSpellMessageInfo. Apart from the cast to PaladinCastSpellMessageInfo, the only thing tying 35 to a spell cast is a comment. If the value were mistyped in one of the two places, the actor would either never receive the message or would fail on the cast. I'm replacing both uses with (int)GameMessageType.PlayerCastSpell and rewording the comment so it names the message. A local constant would only move the magic number somewhere else. The shared enum keeps senders and receivers in step.

The main risk is the enum value. PlayerCastSpell must equal 35, or the link silently breaks. A test should pin that value and check that a cast from a visible paladin in the same scene still reaches this actor. The same cleanup goes across the other actors and the recorder, for AvalonShipEvent, CutsceneStart/Stop, LevelCompleted and the rest. Remaining literals still need a sweep.